The shared protocol enums were updated, and the user-behavior type no longer has the old mouse-move and keyboard members. The main panel module still uses those names, so it no longer builds. Mouse and keyboard activity reporting to the server has to keep working. Incoming mouse and keyboard events should still be recorded with their times, and the reports sent to the server should carry the correct type and timestamp.

The main panel tracks user activity in three places. The message handler switches on `message.Data.Id` cast against `UserBehaviorsType` and sets `_bMouse`/`_lMouse` or `_bKey`/`_lKey`. The periodic flush calls `SendUserOperationToSev` for each flag that is set and then clears it. The request builder switches on the key to choose `_lMouse` or `_lKey` as `req.Timestamp`. All three refer to `UserBehaviorsType.MouseMove` and `UserBehaviorsType.Keyboard`. The generated protocol enums have probably been brought back in line with the proto definitions, which drops names that don't exist there, as other enums in that set show. The fix is to point these three places at the PC-operation mouse and keyboard members the enum now exposes. I'm not adding aliases in the generated code, because any edit there would be lost the next time it is generated.

The `Activate` case keeps its current name. The risk is in the numeric values. The handler compares a raw int id from the message, so I still need to check that the new members have the values the sender actually uses. Otherwise events will silently stop matching. A test should send a mouse event and a keyboard event with known times through the handler. It should then check that the flush builds requests whose `BehaviorsType` and `Timestamp` match each event, and that both flags are cleared afterwards.